The driver host no longer matches the shared TCP protocol definitions. The message type names it dispatches on, the connection state it reacts to, the priority type and the async status values it checks have all been renamed or regrouped in the shared libraries, so the host falls out of step with the client side. The client can also ask the driver to cancel an upload/download or to stop transaction creation, but the host ignores both requests. The host should understand every message the client now sends, pass those two requests on to the driver, and shut down when the link drops.

Today the message handler in the host reads the message type, priority and reply id from the header, then switches on short type names such as StartObserve, ModuleInitialize, ManagerStartResult, GetItem, GetList, Ping and PingReply. The shared TcpMessageType enum now names most values by their interface and member, for example ISimpleObserveStartObserve, IDriverManagementStartDeviceDriver, ISDKModuleInitialize and IDeviceTypeManufacturerId. The client side already sends Connect where it used to send ConnectRequest. The connection callback compares against ConnectionState.Unlinked, but the state the other side now uses when the link is gone is Disconnected. Priority now has to be named as BaseConverter.Priority.

Most of the work is renaming: most case labels get their interface-qualified name and their bodies stay as they are. The behaviour of every case should remain the same: the same fields are read in the same order and the same replies are sent. The ping handling moves to Connect. It still reads one Int32 and echoes the message, which fits the client sending Connect with a DdId and waiting on its wait pool for the answer. PingReply becomes KeepAlive and still does nothing. GetList becomes DeviceDriverAccessGetEnumerator. GetItem goes away as a case, because no matching type exists in the new set.

The manager reply group needs more thought than a rename. The old result types are gone. The replies to the host's own outgoing calls now come back under the same type as the request: ISDKManagerDDProcessing, ISDKManagerCreateCommunicationObject, ISDKManagerGetObjectID and ISDKManagerDDInformation, which the host's SDK manager proxy now sends. ISDKUserInteractionPrivateDialogEnabled belongs in this group too. All of these go to _waitPool.Trigger and get no reply. That proxy now treats null result data as a null result, so a reply that never arrives does not crash the deserializer.

Two client requests have no handler yet: IDriverManagementCancelUpDownload and IDriverManagementStopTransactionCreation. The client sends them without expecting an answer. So I call CancelUpDownload and StopTransactionCreation on the driver's IDriverManagement and send nothing back. Sending a header reply would leave an orphan message on the client.

For async status, the terminal values become SDKAsyncStatusSuccess, SDKAsyncStatusFailed, SDKAsyncStatusCancelled and SDKAsyncStatus_Nothing. A status object is still released from the local table once it reaches one of these. eAsyncREJECTED keeps its old name in the condition, and I need to check it against the current enumSDKAsyncStatus before the host will build. The alias Types = DeviceDriverAccess.Types goes away, matching the driver side, which now uses the namespace Types directly. Types.eOnOfflineIdx and Types.eTLOKind must still resolve, so the project references need a look. I alias ILogger to TcpCommunication.ILogger, probably because another imported namespace also defines an ILogger.

Tests should cover the following. Each renamed request type reaches the same driver member and returns the same reply layout as before. CancelUpDownload and StopTransactionCreation call the driver and send no reply. A Disconnected state change calls ShutDown. Connect is echoed byte for byte. Each of the four renamed terminal statuses removes the local object, and a non-terminal status keeps it. The manager reply types release the waiter without sending anything. An unknown type still gets no reply.